The spike multiplier bonus test checks which spike particle effects are lit by calling CompareTag on each particle's parent transform. The test should make that check with a plain tag comparison instead, so it builds and runs against the engine layer the test suite uses.

The test sends OnCollisionEnter2D to the bonus's BallController and runs the loop for 1.5 seconds. It then collects every ParticleSystem under the bonus whose emission is enabled and whose parent is tagged "Spike". It expects the lit parents, sorted, to be exactly the Lower and Upper spikes for the current multiplier. The filter calls CompareTag on the parent transform, and that call is probably unavailable or unreliable in the engine layer these tests run against. Reading the parent's tag property and comparing it to "Spike" with == does the same check with only basic member access.

I keep the rest of the query as it is: enableEmission, the parent-name projection, and the ordered comparison. Other CompareTag uses elsewhere in the tests still need a look for consistency. The assertion should keep pinning that exactly those two spike emitters for the multiplier are lit, and that no emitters under parents with other tags are counted.